The parameter value editor control stops working once it has been unloaded and then loaded again. This happens, for example, when it sits in a tab or a virtualized container that gets re-shown. Unloading disposes it, which clears its Style and EditCommand and unhooks it from value changes, and nothing restores that state on reload. The result is a blank or inert editor. The editor should come back fully working after a reload, with its original style, a working edit command, and live value updates. Drag-and-drop over the editor should also not throw when no values are set.

Right now the constructor wires Unloaded to a handler that disposes the control. The dispose path unsubscribes Value_PropertyChanged from every ParameterValuePropertyVM in Values. It sets Style to null and EditCommand to null, then notifies so bindings drop the command. WPF raises Unloaded and Loaded repeatedly for the same instance when it is detached and reattached to the tree. After a reload the control is left with no style, no command and no change subscriptions. The disposal is one-way, and that is the root cause.

I don't want to stop disposing on Unloaded, because the existing cleanup matters for controls that really go away. I'll keep it and make it reversible. In dispose I'll remember the current Style before nulling it. I'll add a Loaded handler that only acts when isDisposed is set. It clears the local Style value and reassigns the saved style if there was one. It recreates the LCommand for EditCommand and raises NotifyPropertyChanged for it. It resubscribes to the value VMs, then calls UpdateValues and ValuePointerChanged to bring the display back in sync. Clearing StyleProperty first matters because setting Style = null during dispose is itself a local value. Without clearing it, an implicit or inherited style would stay overridden when nothing was saved.

One subtlety is that Values_Changed may fire while the control is unloaded and already subscribe handlers. To avoid double subscription I first unsubscribe from each ParameterValuePropertyVM and then subscribe, so each ends up with exactly one handler. isDisposed is reset so a later unload disposes again cleanly.

Separately, the drop and drag-validation code calls ValuesTyped.All(...) directly. ValuesTyped can probably be null when Values is unset, so I'll use a null-conditional with == true. A null list then means no valid drop and no handled event. An empty list still returns true from All, as the comment says. Tests should unload and reload the control and check that Style, EditCommand and value-change reactions come back. They should check that a value change triggers the handler once, not twice. They should also check that drag-over and drop with null values return false or leave the event unhandled without throwing.